For every document that is not a financial statement, the e-declarations XML is saved to a file with no extension. These files should carry the normal XML extension, so that they can be recognised and opened as XML and located by anything that looks for them by name.

When the selected document is not a financial statement, the code builds the save path from the declarations folder and the document's Uid. The file name is made by concatenating Ustawienia.PrefiksXml, the Uid and an empty string. That empty third argument is the bug. The result is a bare name such as prefix-plus-Uid, and ZapiszPlikXml writes aFoD59UvZW to that path with no extension. The empty string is probably where an extension was meant to go.

I want the suffix to live in one place, so I'll use Ustawienia.XmlExtension, which has to exist on the settings class. That keeps it consistent with PrefiksXml and avoids a hard-coded literal here. Other code that reads these files back by name probably built the same extensionless path, so those sites still need a look. Files already saved without an extension may also need handling. A test should check that a non-financial document's XML path ends with the extension and that financial statements still skip this save.